The letterbox offset calculation in the title movie script's fullscreen handling is hard to read and easy to get wrong. It builds the result through two intermediates whose names suggest width where the value is a height, and the reverse. The same calculation is repeated across several scripts with different, equally misleading names. I want it expressed clearly and consistently everywhere, so anyone touching the aspect-ratio handling can see what is computed. The offsets it produces must stay exactly as they are now.

In fullscreen, the title movie script compares the current resolution against 16:9 using height * 16 > width * 9. When the screen is taller than 16:9, it holds the width at 1280 and works out the scaled height, then sets winaspy to half the excess over 720. Otherwise it holds the height at 720, works out the scaled width, and sets winaspx to half the excess over 1280. This block appears twice, once at startup and once when the fullscreen state changes. Each copy uses an integer product stored in a float named scfw2 or scfh2, then a second float. The first name says width but holds the numerator of a height, and the second says height and does hold a height, or the other way round. The other scripts do the same thing under different names like hight/width and calc/aftercalc, and in some of them the names are fully swapped.

I'll collapse each branch into one expression with a 1280f or 720f literal and name the result h or w for what it is. The literal makes the arithmetic float from the start. I'd rather inline it than pull out a shared helper here, because the other scripts also pass the truncated value to Screen.SetResolution and lay out their branches differently. Keeping the same expression shape in every script is the lower-risk step.

The result should not change. The products stay small enough to be exact in both int and float, so the single division still rounds the same way. A check should confirm the offsets match the current ones: 1280x1024 should give winaspy 152, 2560x1080 should give winaspx about 213.33, and an exact 16:9 screen should give 0. Both copies in this script need the same edit, and the other scripts should get the same names.